On a 64-bit process the borderless main window can crash while handling hit-test messages, because reading the mouse position from the message parameter can overflow. Startup also leaves the registry keys it opens to read the Internet Explorer version open. Both should be fixed so the browser runs reliably.

In the overridden WndProc, after base.WndProc runs, I build vPoint from m.LParam by casting the IntPtr straight to int and masking out the low and high words. An explicit IntPtr-to-int conversion is checked in a 64-bit process. When the packed value does not fit in 32 bits, it throws OverflowException. This can probably happen when a coordinate is negative, as on a monitor left of or above the primary one, because the value is sign-extended. Going through ToInt64() first and then casting to int truncates without a check and keeps the same low 32 bits. The word extraction with & 0xFFFF and >> 16 therefore gives exactly what it gives today on 32-bit. A test should send a WM_NCHITTEST whose LParam would overflow the checked cast and confirm that no exception is thrown.

Separately, the startup code opens bb and then cc to read the "Version" value into IE_Version, and never closes them. I close cc and then bb right after the read, so the handles do not stay open for the life of the form. If the key or the value is missing, the read still throws during Load as before, so the close calls do not run on that path.